The application class no longer builds against the reorganised communications and utility code. It still imports the old bridge communications namespaces. Two named arguments, one on the secure store constructor and one on the enum mapper's map factory, no longer match their parameters. A bare JsonSerializer reference is probably ambiguous now. Startup wiring should compile again and behave as before: the same secure store for the app, the same enum map capacity of 23, and the app's own JSON serializer resolved without ambiguity.

At startup, MyApplication builds a SecureStore with AppId and a named argument useHardwareStore: true. It then sets EnumMapper.MapFactory to a NotThreadSafeMapFactory built with initialCapacity: 23. Named arguments bind by parameter name, so once those parameters are renamed both calls stop compiling even though the values are still right. The new names are isAndroid for the store and capacity for the factory. I keep the named form rather than going positional, because a bare true or 23 says nothing to a reader. The values stay true and 23. The ConcurrentMapFactory calls just below still use concurrencyLevel and initialCapacity, and I leave them as they are.

The file also imports QuanoLin.Mobile.Bridge.Communications, its Broker namespace and its Proxies namespace. The communications code now lives under QuanoLin.Mobile.Communications, which the file already imports. The new tests pull proxies from QuanoLin.Mobile.Communications.Proxies, so I drop the three bridge imports. I still need to check whether any type this file used came only from them. If so, it needs the new namespace rather than silently vanishing.

With UtilsLite.Serialization and the app namespaces both imported, an unqualified JsonSerializer is probably ambiguous. A using alias pointing at QuanoLin.Mobile.Infrastructure.JsonSerializer settles it without fully qualifying every use site. The real check is that the project compiles and the app starts with the same registrations. The test suite registers services the way MyApplication does, so it is a useful cross-check that the wiring still resolves.